When a text node in the mind map is selected, nothing changes visually: its border stays the ordinary colour. Image nodes already show a selection border. Text nodes should do the same, so users can tell which node is selected. The node's size must not change.

Right now NodeModel.IsSelected is a plain auto-property. NodeModel implements INotifyPropertyChanged, but setting IsSelected raises no event, so the node control has no way to learn that selection changed. Its SetBorderColor also only copies viewModel.BorderColor. I could have whoever sets selection call into the view directly, but that ties the model's callers to the controls. So I give IsSelected a backing field and raise PropertyChanged with "IsSelected" in the setter. The node control subscribes in its constructor and calls SetBorderColor when that name arrives.

SetBorderColor then uses a blue brush and a thickness of 2 when the node is selected, and 1 with the view-model colour when it is not. The padding becomes EdgeWidth minus the border thickness, so the node's outer size stays the same. The setter raises the event even when the value does not change. That is harmless, because SetBorderColor is idempotent.

A test should check three things: setting IsSelected raises PropertyChanged with the name "IsSelected", it does so on deselect as well, and the getter returns the value that was set.